The leaderboards menu only ranks individual players by power. It should also rank alliances, listing each alliance by its acronym and name with its members' power summed, so players can see how their alliance compares with the others.

The reward test currently opens the kingdom power board and checks that the title reads "Power - Kingdom", that the strongest seeded player is first with 1,000,000, and that the current user's row is marked with " *". Nothing exercises an alliance ranking. I want to extend that test: show a clean window, open the more-menu leaderboards button, click an alliancesPower entry, and wait up to 3 seconds for the title "Power - Alliance" and a first grid row. That first row should start with "1. <IWF>IronWolves 95,". I only pin the prefix because the summed power probably depends on seeded member values that I don't want to hard-code in full.

To make the row label work, the alliance acronym has to reach the client. So I also want the alliance join test to assert that the user record carries allianceAcronym "GLD" after joining. The server-side aggregation and the new menu button still need to be built. I should also confirm how members with no alliance are handled there.